In the suit panel, the owned-suit count is stored in a local called `num`. That name says nothing about what the value is. The same code reads it for the "Lv"/"Max" label and for picking the buff coefficient, so anyone maintaining it has to trace back to `GetSuitCount` to follow the logic. Give it a name that explains itself, and keep the displayed level and buff text exactly as they are now.

Right now the code takes `DataClassHandler<GameData>.data.GetSuitCount(suitId)` into `num` and uses it five times. It is compared against `TDSuitInfoTable.Buff2IntList(suitId).Count` to decide whether the label shows "Max" or the count. It is compared the same way again to choose between the last buff entry and the one at index `num - 1`. It is checked against zero to give a coefficient of 0. Nothing is wrong with the behavior. The name just hides the meaning, which the neighbouring comments already call "owned count". Renaming it to `suitCount` makes the `suitCount - 1` indexing obviously read "the n-th owned suit".

I'm only renaming. I'm not hoisting the repeated `Buff2IntList` calls into a local and not fixing the odd indentation of the if/else block. Either would change more than a naming pass should. This fits other renames going on in the same namespace, such as `temp` becoming `result` and `obj` becoming `prefab`. A test should confirm that the output is identical. With buffs {5,10,20}, a count of 0 gives 0 and "Lv 0". A count of 2 gives 10 and "Lv 2". A count of 3 or more gives 20 and "Lv Max".